The level's accessor for its live enemy collection goes by different names depending on where you look. This file's targeting, orb, flame, arc, slam, cone and chain code calls it `Enemies()`. Other skill, projectile and caster code calls it by the unclear name `h()`. Anyone reading or adding combat code has to know that both reach the same collection.

We want one clearly named getter, in the same style as the project's other getters, used everywhere enemies are enumerated. Combat behaviour must not change at all. This is a naming cleanup so the code is easier to read and extend.

Every enemy-scanning loop in this file reads the active level's enemy dictionary through `ActiveLevel.Enemies().Values`. Some loops reach the level through a cached `session`; others call `GameSession.GetInstance()` directly. Each loop then skips enemies that are not alive or fail `IsTargetable`, and applies its own rule:
- a tether count,
- an orb search starting from `orbSearchRange`,
- flame and arc damage,
- slam and cone hit counters,
- a nearest-target search capped at `GetTotalPower() * 1.3f`,
- a chain pass that excludes `source` and anything farther than 180f from `origin`.

None of that logic is wrong. The problem is only how the collection is reached.

The cause is naming drift. The level exposes one enemy collection, but code in different files calls it by different names. Here it is `Enemies()`. The caster, effect and other skill code I'm touching alongside this file uses `h()`, which says nothing about what it returns. I'm settling on a single getter, `GetEnemies()`, which matches the `Get`-prefixed style used across the codebase (`GetInstance`, `GetCriticalDamage`, `GetSpawnTicks`, `GetParticleSystem`). The same cleanup gives the texture accessor a `Get`-style name at its use site in one of the effect files.

I could keep the old names as thin aliases that forward to the new getter. That would let unconverted callers keep compiling. But it keeps the exact ambiguity I'm trying to remove, and nothing stops new code from reaching for the old names. A straight rename, with every call site updated in the same pass, leaves one name in the codebase. The compiler then flags any caller I missed. I'm deliberately not changing loop shape, filters, ranges or damage formulas while I'm in here. Mixing a behavioural edit into a mechanical rename would make both harder to review.

Behaviourally there should be no edge cases, provided the renamed getter returns the same dictionary it did before. Every loop still uses `.Values`, so iteration order and contents are whatever they were. The chain loop's `ReferenceEquals(enemy, source)` exclusion and its 180f cutoff are untouched. So is the arc's distance check against `ArcCenter`. The one thing I still need to confirm on the level class is that the getter returns the live collection rather than a copy. Several loops apply damage while iterating, and a change there could affect what happens when an enemy dies mid-loop.

Beyond this file, the level class has to expose the new name, and every remaining caller of the old names must be converted. That includes LINQ-based target acquisition and the `global::Effects2.Enemy` area-damage helpers. A project-wide search for both old names should come back empty afterwards. For testing, a clean build is the main guard. Beyond that, I'd want tests pinning the outcomes that must not move:
- the chain still skips its source and ignores enemies beyond 180f;
- the nearest-target search still returns nothing when every enemy is at or beyond 1.3 times total power;
- dead or untargetable enemies are still never hit by the slam or cone passes.